The reflective feature switches in the datafoundation model's impl classes use a bare literal 0 to mean the one list feature each class has. In the table-proxy list class, that means the tableProxy feature. A reader cannot tell which feature 0 refers to. If the package's feature numbering ever shifts, these switches would quietly dispatch to the wrong branch or fall through. The switches should name the feature they handle.

In the table-proxies class, five switches each map feature 0 to the tableProxy list: inverse remove, get, set, unset and is-set. Set clears the list and adds all of newValue. Unset clears it. Is-set is true only when the field is non-null and non-empty. Every switch keys on a literal 0, so the link to the model's feature is implicit. Nothing ties it to the package's numbering. If the package's ID for this feature is anything other than 0, or stops being 0, the code silently breaks. I replace each literal with DatafoundationPackage.TABLE_PROXIES__TABLE_PROXY. I do not rewrite the bodies or switch to a lookup by feature object. Those would change behaviour, while this keeps the dispatch identical as long as the constant is 0. I still need to confirm that the constant exists and has the value 0.

The same literal-0 pattern appears in the sibling classes for joins, columns, attribute refs, attribute names, shapes and logical joins. I update each one to its own package constant in the same pass, so the package stays consistent. A test should pin down that eGet, eSet, eUnset and eIsSet on the tableProxy feature still behave as before through the named ID. That includes eUnset followed by eIsSet returning false. It should also check that an unrelated feature ID still reaches the base class.